Several source files in the WINDLDR namespace, this one included, still carry using directives for namespaces they no longer reference. The clutter hides each file's real dependencies and adds compiler and IDE noise. We want the unused imports gone and nothing else changed.

This file imports printing namespaces (CommonClasses.Printing and its PrintEx child, plus WindLDR.Printing), WindLDR.Dialogs, the WCF proxy namespace, a converters namespace and WindLDR.WindLDRCustomControl.SpecialDRCells. Nothing in the file seems to use them any more. I plan to drop only those directives and leave the rest alone, including System.ServiceModel and the WCF Interface namespace, which the file probably still needs. The same cleanup goes into the sibling MainController partial files and other related files, including usings nested inside the namespace blocks.

The risk is a type or extension method quietly resolved through one of these namespaces, such as a converter extension. To be sure each directive is truly unused, I'll rely on the IDE's unused-using analysis rather than deleting by eye. A removed import that was still needed would fail the build or bind to a different overload. The check that matters is that the whole solution still compiles with no new errors and no change in behaviour.